The local variable names in BonusManager are cryptic. Names like `bns`, `bnos` and `bb` make the Endless-mode bonus merging and the bonus crate spawning hard to read and review. Please give these locals clear, descriptive names so the intent is obvious to the next person who works here. Gameplay behaviour must stay exactly the same.

Two places in BonusManager use abbreviated locals. In Endless mode, the setup code builds a new array sized to hold both `bonuses` and `endlessBonuses`. It copies the regular bonuses to the front and the endless ones after them, then reassigns `bonuses` to the result. That array is called `bns`. In the spawning coroutine, the pooled crate returned by `ObjectPoolManager.CreatePooled` is `bnos`, and its `BonusBox` component is `bb`. The code then sets `bonus` on the component and enables it. `bnos` reads almost the same as `bns` while holding a different kind of thing, and that invites mistakes. I'll rename them to `allBonuses`, `boxObject` and `box`, which say what each holds.

This is a naming-only change, so I keep every statement and its order as they are. That includes the copy calls and the existing comments about index stability and assigning the bonus before the crate's `Start` runs. All three are method-local, so nothing outside these blocks refers to them. I still need to check the rest of each method for any other use of the old names. No test should change outcome. If coverage exists, it should confirm two things: that the merged Endless array keeps the regular bonuses at their original indices, followed by the endless ones, and that a spawned crate's `BonusBox` has the chosen bonus assigned and is enabled.